The grow stations, the tobacco grow bed and the poppy planter, should be loadable by hand while the player holds the ordinary watering can sold at Dan's Hardware. Nothing today confirms that this works end to end. The wanted flow: buy the can at its listed price, equip it, look at a station, open its screen, press the first "Load 1 batch", finish the steps, and see one batch queued. The can must not be used up. This is the basic way players start growing, so a regression here would block both lines without anyone noticing.

The fixtures already cover the poppy lab's processing stations, for example the kettle tests that check `Pl.LabStations.Take` and `World.Have` counts. Nothing covers the grow step, where a player holding a watering can loads a bed or planter themselves. The tobacco side has no alias in this file yet, so I need a `Tb` alias for `EvlaTo.DordeTia` next to `Pl`, `Pp` and the others, to reach its `LabInv`, `LabScreen` and station objects. Whatever lets the stations accept the equipped can lives elsewhere. It still needs a look to confirm it keys on the "wateringcan" item ID and does not take the can as an input.

I want the test to follow the real path, not call station methods directly. It empties the world, finds the single "wateringcan" listing in `Play.Shop("Dan's Hardware")`, and sets cash to exactly the listing price through `MoneyManager.ChangeCashBalance`. Then `dans.Buy(can)` must succeed and the balance must end at 0f, which pins the price actually charged. After that it equips the hotbar slot holding the can. A small local `LoadOne` looks at the station, waits 20 frames, taps E, points at the first recipe's load button (838, 1080 − 504) and clicks. Clicking a fixed screen position is brittle if the layout moves, but it is what checks that the screen really opens with the can in hand.

For each station I give exactly one of each input through `LabInv.Give`, because the first recipe takes two. Then I assert `StepsActive`, finish with `DevComplete(0.95f)`, close the screen, and expect exactly one queued batch. The planter is taken from the live `Pl.LabStations.All` and may carry state from earlier tests. So I pick the first `pl_planter` that has a GameObject and clear its `Queue` and `Tray`, and reset `Start` to -1 before loading.

Finally `World.Have("wateringcan")` must equal 1, so the can is a tool and not a consumed input. I clear both queues at the end so later tests start clean.